The SuperShredder serializer writes and reads its settings only under Instance or Template scope, so a full (All-scope) save drops them and they come back empty or default. These settings should round-trip under All scope as well as Instance, matching the related serializers.

Right now both Read and Write in the SuperShredder serializer gate the whole block, starting with AfterImageFX and then the alphabetical fields, on SerializingScope being Instance or Template. Under All scope that test fails, so nothing in the block is written or read. The sibling serializers (SurvivalMiniGameBalloon, Bomb, Volcano, SurvivalPortal, Tempestra) and the control serializers are moving to the same Instance-or-All pairing. That pairing is probably now the standard one. I replace Template with All in both Read and Write, so the two sides still skip together. I keep Instance and do not drop the gate, because under other scopes the data is not in the stream at all.

Existing data written under Template scope will no longer be read back through this block. That needs a check before anything relies on it. The field order and the write of "" for a null AfterImageFX stay as they are. A test should round-trip a SuperShredder under All and under Instance and compare every field, including a null AfterImageFX coming back as "". Under any other scope it should confirm that nothing from this block is written and that Read consumes nothing.